In the plan-selection handler, the row picked from DGPlanes is stored in a variable called selectedPerson, even though it holds a PlanAtencion and not a person. This is misleading to anyone reading or changing the code. The name should say what the variable holds. Behaviour must stay exactly the same.

When a row in DGPlanes is selected, the handler returns early if nothing is selected. Otherwise it casts the row to PlanAtencion. If that succeeds, it reads PlanAtencion.xml and filters DGAtenciones to entries with the same IdPlan. It then sets IPLan, which the following closure filter reads from CierrePlan.xml. The cast result is named selectedPerson, probably copied from a person grid handler. That name suggests a Persona and invites mistakes, such as reaching for IdPersona. I'm renaming it to selectedPlan in all of its uses in this block: the null check, the Where predicate and the IPLan assignment.

This is a local rename only. The order where IPLan is set before the closure filter stays as it is, and the null guard keeps its meaning. I'm not rewriting the XML loading or extracting helpers, to keep the change easy to review. The same cleanup is also happening in related windows, where names like people and people4 become departamentos and planes. There is no behaviour to test here beyond a build and a quick check that selecting a plan still fills DGAtenciones and the closure data.